The Scala AST node classes wrap every `SclConstants` node-type value in an `(int)` cast when they return `AstType` and `TypeId`. The casts are no longer needed and only add noise. Drop them everywhere so the node classes read consistently, while the returned type ids stay the same.

`SclObjectDef` currently returns `(int)SclConstants.ObjectDef` from both its `AstType` override and the nested class's `TypeId`. `SclNotebook` and `SclPackage` follow the same pattern. Both members are declared `int`, so the cast only matters if the constant isn't already an int. I'm dropping the casts on the premise that `SclConstants.ObjectDef`, `Notebook` and `Package` are plain int constants rather than enum members. I still need to confirm that in `SclConstants` itself; if they were enums, the build would break.

The change is mechanical. I apply it to the object-def, notebook and package nodes and probably to the other node classes that share this template, so none are left half-converted. The returned values don't change, only the spelling, so behaviour stays the same. A test that already checks the type id of a parsed object definition, notebook or package would pin down that the numbers stay as they are. A clean compile is the main check.